The dimension import code resolves arrow blocks through a block-collection lookup method named VxDU96CKCR, and the name says nothing about what it does. The call sites should read as a plain find-by-name lookup, so the arrow-block resolution is easy to follow and maintain.

In this file, arrow-block resolution takes Dimblk1Name from the current style when it is non-empty, and then Dim_blockoverride when it is non-empty. Each name is looked up with drawArea.Blocks.VxDU96CKCR. _dimArrow takes the block's Name only when the lookup returns a block. The call does a find-by-name, so I'm renaming it to Find on the block collection. Other importers and the deferred arrow-block resolver call the same method, and they all need the same update. Otherwise the build breaks.

The related text-style lookup, the collection indexer and the deferred entity type get readable names in the same pass. This keeps naming consistent across the importers. I'm not changing behaviour: the override still wins over the style, and a missing block leaves _dimArrow unchanged. I'm adding no wrapper or alias, because keeping two names for one lookup would defeat the point. The build is the main check. A test could pin that an override naming an existing block sets _dimArrow, and that an unknown name leaves it unchanged.